Several Setting components in Tizen.Tv.App.CoBA.Components.Setting write BCL types as `System.Exception`, `System.IntPtr` and `System.Boolean`. Inside this namespace those names can resolve to the wrong `System`, or fail to resolve at all, which breaks the build. Every such reference should unambiguously mean the .NET types, with no change in runtime behaviour.

This file uses partially qualified names in three places: the catch in the selection handler, the `IntPtr.Zero` argument to `Vconf.NotifyKeyChanged`, and the parameter types of `OnTouchInteractiveChanged`. C# resolves a leading `System` by walking out through the enclosing namespaces before it looks at using directives. So any namespace or type called `System` reachable from `Tizen.Tv.App.CoBA.Components.Setting` or its parents is probably found first. A Tizen-side `System` namespace is a likely candidate, and I still need to confirm which one it is. Once that happens, `System.Exception` and `System.IntPtr` no longer bind to the BCL.

I'll prefix these with `global::`, which pins them to the root namespace regardless of what sits in the enclosing ones. A per-file using alias would also work, but it has to be repeated in every file. Dropping to a bare `Exception` is risky where a `Tizen.TV.Service.CoBA.Exception` namespace has been imported, so I remove that import where it's unused.

The callback signature stays identical, so it still matches what `Vconf.NotifyKeyChanged` and `Vconf.IgnoreKeyChanged` expect. The sibling Setting components, including the throw sites and the `Dictionary<string, System.Boolean>` field, need the same treatment.

A test should pin down that the project builds cleanly and that the catch blocks still trap ordinary .NET exceptions.